The parameter dialog in BranoRex.TestType still refers to the long descriptive test-type names, but test types are now identified by their short mnemonic codes such as LS, R and IR. The current-range hint and the special compensation choices should keep applying to the same three test types under their new codes, so the dialog builds and behaves as before.

Today the dialog checks `_testType` against `EnumTestType.PS_Min_Vickers_CT` to show `lblCTLabel` with the "50 mA - 10 A with CT 10-20" hint. It also checks that member, `ACPowerSimulatorResistanceCurrent` and `InputMeterAnalogKvakw` to decide which types keep their own compensation choices; every other type is limited to None and Exponent. The enum probably now uses short codes, so these references no longer match anything. I map them to `MAGX`, `MAGP` and `WATX`. I need to confirm each mapping against the new enum, because a wrong pairing would still compile but would quietly show the CT hint or allow the full compensation list on the wrong test. The `using Schematic;` and `using static Service.TestInput.TestInputFile;` directives look unused here, and the old namespaces may be gone, so I drop them.

I keep the empty if-branch with the else unchanged and only swap the names, so the logic stays the same. A test should open the dialog for MAGX and check that `lblCTLabel` is visible, then open it for another type such as LS and check that the compensation options are only None and Exponent.